Multi-column foreign keys come out wrong. The generated name loses the last column and keeps a stray "_X" on the end, and every foreign column is paired with the first local column. Composite keys need correct names and a correct column-by-column pairing.

The name builder appends each local column's name followed by "_X_", then cuts four characters off the end. That takes away the separator and one more character, so with columns A and B, "Base_X_A_X_B_X_" becomes "Base_X_A_X_" and the B is lost. The fix is to trim exactly the three characters of "_X_". The comment next to it should change too, so it shows the intended result "Base_X_A_X_B". A test with two local columns should check that exact string.

In the save loop over ForeignColumnReferences, localColumnReference is always LocalColumnReferences.First. So on a composite key every reverse entry points at the same local column. I want to pair columns by Order, since the key order is what ties a foreign column to its local column, and a position index could drift if the collections are sorted differently. If no local column has a matching Order, I fall back to First, which is today's behaviour. For a single-column key that keeps the current result even when the Order values differ. A test with two columns should check that each foreign column gets its own local column.